Several test classes each carry their own private copy of the same one-line helper that inserts a member row (account, first name, last name). One file also keeps a separate static class that reads a single stored value back over its own connection. The copies are identical and drift-prone. Anyone who changes the Member table or the connection handling has to find and fix each copy. I want one shared place for "make a member" and "read one value back", and every test should use it. The tests themselves should keep checking exactly what they check now.

Right now the activity-history test file defines an internal static Member(accountId, first, last) that calls Db.Insert with an INSERT into Member. The reports tests have a private static Member with the same SQL. The communication tests have a whole static class, Stored, with its own Member and a Read method. Read opens a SqlConnection from the PELVELIN connection string, binds the parameters and returns ExecuteScalar as a string. Db.Insert already does almost the same connection work, but it appends "; SELECT CAST(LAST_INSERT_ID() AS SIGNED)" to the SQL and converts the result to int. So the connection-and-parameter code exists twice and the member insert exists three times.

I'll put both shared pieces on Db, since every test already depends on it. First, I split Insert so the connection work lives in a new Db.Scalar, which runs the SQL as given and returns the raw object from ExecuteScalar. Insert then becomes Scalar on the SQL with the LAST_INSERT_ID suffix, converted with Convert.ToInt32, so its behaviour stays the same. Second, Db.Member holds the one member INSERT.

I'm keeping Scalar returning object rather than string as Stored.Read did. That lets callers convert to whatever type they need, and a null from ExecuteScalar stays null instead of becoming an empty string. I'm not making Member an extension method or a base-class helper, because these test classes share nothing else. A static on Db matches how Insert and NewId are already called. The class comment on Db should now say it covers rows and values that no BLL call of the test's area writes or reads, not only areas whose procedures don't exist yet.

The rest of the work is updating call sites. In the activity-history file, the activity, appointment, day-listing and sent-mail tests all call Member and move to Db.Member. In the reports file, the user-conversion, rep-performance and source-response tests do the same. The communication tests switch from Stored.Member to Db.Member. Wherever Stored.Read was used, it now goes through Db.Scalar, converted as needed. Once Stored is gone, that file no longer needs its System.Configuration and System.Data.SqlClient usings. I'll also tidy the reports file while I'm in it. Its Communication helper doesn't use its accountId parameter, and it uses a local test-only enum, so I'll switch it to the real ScheduledCommunications.CommunicationTypes. That needs a check that the enum values still match what the confirmation test expects.

There is no new behaviour to test here. The existing tests are the check: they must still pass unchanged apart from the helper names, and member ids from Db.Member must still come back from LAST_INSERT_ID as before. Any test that compared a Stored.Read result as a string should be checked, so the converted Scalar value compares the same way.